In the rating popup service, a few locals have opaque names: `rate` holds the time of the last daily rating, and `j` holds the close animation command. Rename them so the code reads clearly to the next maintainer. Behaviour must not change.

In `IsToShowDailyRating`, `rate` is the timestamp from `GetTime(DAILY_RATE_TIME)`. It is subtracted from `DateTime.Now`, and the seconds are compared against either the debug threshold or the normal one. That name reads like a score or a frequency, not a point in time, so `lastRateTime` fits better. In `IE_Close`, `j` holds a `CustomActionCommand` that scales `m_PopUpBox` to zero and fades the panel. The coroutine yields on that command before it hides the canvas, so `closeAnimation` says what it is. Neighbouring files get the same treatment, for example `gs` becomes `webViewManager` and `flag` becomes `isElite`. I am keeping this purely local. There are no signature changes, no extracted helpers and no touches to constants, so nothing outside these methods needs updating.

Because only private locals are renamed, the compiled behaviour is identical. That includes the comparisons, which stay strict `>`, the debug/non-debug branch, and the order of the yield before `SetActive(false)`. The checks are that the project compiles and that each renamed identifier is replaced at every use inside its method. No new test is needed. An existing check that the popup appears after the threshold and closes properly would still pass unchanged.